The move tests only cover predictions being written for the host model. Nothing checks the linked-model path of the Move command. On that path the loaded Revit links are collected, unloaded and deleted from the host. Each link file is then opened on its own so the predicted movements are applied inside it, and afterwards the file is linked back at its old placement. A link whose file is missing should be left alone. It should not be collected and it should not be deleted. Both behaviours need tests so that regressions in link handling show up.

Today MoveTests checks that the prediction CSV goes to Downloads with link-frame coordinates. That covers the host half of Move. The other half runs through MoveLinkedHandler in Movement mode, and no test exercises it. In that half, GetAndUnloadAndDeleteLinkedFilePaths gathers each loaded link as a LinkedFile with its path and transform and removes the links from the host. Each file is then opened with OpenAndActivateDocument, Move runs in it, and AddRevitLink puts the links back. The public MoveLinked entry point builds a ProgressForm that needs System.Windows.Forms, so I cannot call it from the tests. I will call its steps in order, the way it would.

To start from a real session I need the host opened through a UIApplication, so that the linked document can later be opened and activated in the same application. The shared Resolution.Extract helper always opens host.json itself. I will give it an optional Document parameter and keep its current behaviour when none is passed. That lets the new test pass in uiApp.OpenAndActivateDocument(...).Document. The BendTests call Extract() with no argument and are unaffected. The alternative was a second extraction helper, but that would duplicate the section-box and data setup.

For the movement, I will copy GlobalData.Coordinates into FinalMovement and raise MinZ and MaxZ of svc-pipe-1001 by 304.8 mm. That is one foot, so Move has a single clear prediction to apply. The test should pin down several things. There is exactly one collected link, it points to services.json, and its transform origin X is 100, which matches the 100 ft offset the bend tests use. No OST_RvtLinks elements remain afterwards. Running Move with flag false succeeds in the linked document. Pipe 1001 ends up with Min Z 10.75 while pipe 1002 stays at 9.75, so only the predicted element moved. The journal has exactly one "Moved" entry. After AddRevitLink there is one RevitLinkInstance, its total transform origin X is again 100, and its link document is the file that was just edited.

The edge case is a link whose file is missing. A missing_link.json fixture gives a host with link elements for a file that does not exist. The handler should return nothing and leave both link elements in place, so the count stays at 2. Deleting a link it cannot restore would lose the user's placement.

The Written guard also needs a look. It snapshots files before each test and compares them afterwards. For SolnetroAI it currently skips content under any "log" path. Opening documents and moving elements now probably touches those files, so I will snapshot every SolnetroAI file in full. That way a test that changes them is caught or restored rather than silently ignored.